When a duplicate session is detected, the "please wait" popup stays on screen forever and the user is stuck. Also, the random background never shows the last image (with a count of 5, app_bg5 is never chosen). Both should be fixed so every page stays usable and every background can appear.

In this page, after the ticket request returns, the code checks App.CurrentApp.DuplicateFound and returns at once. That skips the PopPopupAsync call that follows, so the wait popup stays up. The same early-return pattern appears after many web calls in other pages. Keeping the early return is right, because the response should still be dropped. The popup just needs closing on that path too, so I pop it inside the duplicate branch before returning. The comments that describe the popup as staying open also need rewording. A test should set DuplicateFound and check that the popup is gone and that ProcessListUserTicketsResponse is not called.

LoadBackgroundImage calls random.Next(1, BackgroundImageCount). Next excludes its upper bound, so the last image is never picked. Passing BackgroundImageCount + 1 as the bound covers 1 to the count. A test can pin the range, with app_bg1 as the minimum and app_bg5 as the maximum for a count of 5.